The grid-drawing code in the controls namespace stores the height of one grid row in a local named PreHeight. Its companion for column width is named PerWidth, so the height name looks like a typo and makes the paint routine harder to read. Nearby comments repeat the misspelling. I want the row-height value to have a name that matches the width one, with the comments updated to match. Nothing about the rendering should change: the hover highlight, the "Display N" labels and the horizontal grid lines must draw exactly as they do now.

The paint routine divides the control's width and height by the column and row counts to get one cell's size. Width goes into PerWidth and height into PreHeight. That height value is then used to place the hover rectangle, to size the last row (which takes up the division remainder: height minus (row − 1) times the per-row height), to lay out each labelled cell's rectangle, and to set the y coordinate of every horizontal line. The comment on the hover block also mentions PreHeight in its worked example, where 302 over 5 rows gives 60, leaving row 5 at 62.

The name PreHeight is unclear next to PerWidth and probably just a slip. I'll rename it to PerHeight, not a wordier name like cellHeight. That keeps the pair symmetric, and the other local names stay as they are. Renaming only this local keeps the edit mechanical. It is a local variable, so no other file can reference it and nothing outside this method needs to change. The same kind of clarity renames are happening in other forms at the same time, such as graphics2, tmp and s1, and a handler named SecurityForm_Load in FirmUpgradeForm. Each of those is separate and doesn't touch this one.

Every use has to change together, or the build fails. That covers the declaration, the hover rectangle's y position and height, the label rectangle, both points of each horizontal line, and the comment example. The arithmetic stays exactly the same, including the last-row remainder case and the rule that a highlight is drawn only when HoverRow and HoverColumn are both non-zero. A render check should confirm that the highlight, labels and lines still land on the same pixels, especially for sizes that don't divide evenly, like the 503/302 examples.